In the Hyperliquid order book, a level that appears in the initial snapshot but is missing from the next full book is never removed, so stale prices linger. Every level the snapshot holds should be dropped once a later full book no longer contains it.

Each Hyperliquid update arrives as a whole book. The update path turns it into increments by diffing it against _bidLevels and _askLevels through GetOrderBookIncrementsByQuantity, which probably also stores the new levels. The snapshot goes only through base.SnapshotProcess, so those caches never learn its levels. The first full book after the snapshot is then diffed against empty caches, or against whatever the caches held before. No removal is produced for a level the snapshot had and the new book lacks, and it stays in the book.

I'll override SnapshotProcess. It calls the base first, then runs GetOrderBookIncrementsByQuantity over the snapshot's bids and asks and throws away the returned increments, since the base has already applied the snapshot. Reusing the same helper keeps the cache rule in one place and avoids a second copy for snapshots. Clear already empties _askLevels, and presumably _bidLevels too, which matters for a snapshot that follows a clear. The UpBit book gets the same fix with its own caches.

A test should apply a snapshot with two bid levels, then a full book that has only one of them, and check that the other level is removed. It should also check the same on the ask side.